The playlist dialog code is hard to read and review because many locals have placeholder names such as arrayList, array, array2 and array3. These names say nothing about what the values hold: the playlist entries, the folder levels of a path, the fields of a node tag, or the order-prefixed file paths. The dialog also has leftover clutter, such as an array that is built and never used and casts that do nothing. Please tidy this so each name says what it holds and the dead bits go. Behaviour must not change at all.

Several methods in this dialog work well enough, but their locals are hard to follow. The two size-check loops read playlistView.Items into arrayList and cast each item to PlaylistEntry. The artist and album code splits a path on backslashes into array, array2 and array3. The tag-to-XML code splits a node's Tag on '@' into array. The in-folder loader keeps its order-prefixed paths in arrayList. To understand any of these, a reader has to trace each value back to where it is assigned. I want each name to describe its content: entries for the playlist items, levels for the path split, fields for the tag split, and orderedPaths for the sortable "D5 order, space, path" strings.

The loader has other clutter. It calls Array.CreateInstance(typeof(string), files.Length), and nothing ever reads the result, so I drop it. files comes from DirectoryInfo.GetFiles, so it is already a FileInfo array. Casting each item to FileInfo into a separate fileInfo local adds nothing, and I can use file.FullName directly. In the storage bar code, Convert.ToInt16 returns a short, and that widens to int on its own. The (int) casts in front of the freeBarPanel and inUseBarPanel widths can go. freeLeft keeps its cast. The rounding that the existing comment describes stays exactly as it is, because Convert still does the rounding.

I am renaming rather than restructuring. For example, I could replace the ArrayList with a typed list, or change the index loops to foreach. Either would make the change harder to review, and the point here is that behaviour stays identical. In the same way, the zero-padded order plus first-space separator scheme stays as it is. The comments explain why it works, and changing it is a separate decision. The same kind of cleanup applies in the storage scanner's GetStorageInfo. There, str1, flag and num become names for the log step, the success result and the used byte count. The Convert.ToInt64 calls on values that are already long can go, and so can the double casts on file lengths.

Some edge cases need care. In the artist/album method, I reuse the name levels in all three branches of the if/else-if chain. That only compiles because each var is declared inside its own branch block, and I need to confirm no outer variable already uses that name. The two loops that walk playlistView.Items use `i <= entries.Count - 1` and `i == entries.Count - 1`. These are equivalent to the old bounds and must stay so. The last-item check drives the selection, so an off-by-one there would change which entry gets selected. The estimate loop near the end also reads playlistView.Items and gets renamed. I should make sure its new name reads as playlist entries there, not borrowed from the loader.

Nothing outside these methods should need editing, since every rename is local. I still want a quick search for any other use of these old names in the same methods, so that no reference is left dangling. The compiler will catch most of these, but a field with the same name would not be caught.

Tests should pin down the behaviour that the renames must not disturb. Given files with orders 2 and 10, the loader loads them in order 2 then 10, including when the paths contain spaces. A file with no order attribute is skipped and logged. For "Artist/Album/Song", "Album/Song" and "Genre/Artist/Song" paths, the right artist and album come back. A "id@duration@bitrate@track" tag produces the same XML attributes as before. A bar-width case such as 250 of 1000 MB on a 218-pixel bar still gives 54.